Bulk SMS sending misbehaves in several ways. Failed sends, checks and state updates are retried almost at once instead of after the configured retry interval. A single expired message in a bulk batch stops the whole batch: nothing in it is sent and nothing is retried. Batches that go back on the failed-send queue have no reliable timestamp, so the retry wait cannot be measured from the failure. Failed messages should wait the configured interval, expired ones should be marked failed without blocking the rest, and a missing record should stop processing the same way the single-message pipeline does.

The three retry loops, for failed sends, failed checks and failed state updates, all decide whether an item is due with the same test. They subtract the stored RetryTimeStamp from DateTime.Now.Ticks and compare the result with IntervalSetting.RetryIntervalInMillisecond. The left side is in ticks, at 10,000 per millisecond, and the right side is in milliseconds. So a configured minute passes after about 6 ms. The fix is the same in all three places: divide the elapsed ticks by TimeSpan.TicksPerMillisecond before the comparison. That keeps the setting's meaning and the stored tick timestamps as they are. Storing timestamps in another unit would touch every place that writes RetryTimeStamp.

The send retry loop peeks a whole SmsBatch and reads the batch's RetryTimeStamp. The bulk send path only stamps the individual Sms objects, though. When messages are collected into smsBatchFailedSend, the batch's own timestamp is never set. The path that requeues the original batch after a broader failure doesn't set it either. Once the unit conversion is right, that missing stamp would matter. I'll copy each message's fresh RetryTimeStamp onto smsBatchFailedSend as it is recorded. I'll also stamp smsBatch with the current ticks just before it is enqueued on failedSendList, so the wait always counts from the latest failure.

The expiry handling is the bigger behavioural bug. RetryCount is incremented for every message first. Then the loop that checks ExpirationDate returns from the whole method on the first expired message. It marks that one message failed, and everything after it is neither sent nor requeued. I'd rather drop the expired message from the batch and continue, so the provider only receives live messages. Removing from SmsList while iterating it with foreach would throw. I'll iterate over a ToList() copy and remove from the real list. The early increment of RetryCount stays, so an expired message is still counted for this attempt.

The write-failure branches currently skip the follow-up step only on a deadlock, comparing against DbErrors.DEADLOCK. For successful sends that means not handing the message to checkSmsQueue. For failed sends it means not adding the message to smsBatchFailedSend. The single pipeline stops on error code 500, which means the record no longer exists. A deadlock is transient, and there is no point checking or retrying a message whose record is gone. So both conditions should test for 500 instead, matching the single pipeline. I should still look at how the repository reports deadlocks, to confirm they come back as an ordinary failure and not as 500.

Some edge cases need care. A batch where every message has expired ends up with an empty SmsList after removal. What the provider call does with an empty batch needs a look before I rely on it. The null check on smsBatchFailedSend.SmsList stays, so if that list starts null, failed messages are still not collected. The change is confined to the comparisons, the expiry loop, the 500 checks and the batch timestamps. The single pipeline already uses 500 and probably needs no change. The bulk manager that resumes interrupted campaigns will feed this path with batches that may carry expired messages, which makes the continue-instead-of-return behaviour matter more.

Tests should pin down four things. With a short retry interval, a batch whose provider call fails is not retried before that interval has elapsed, and it is retried after. A batch that mixes expired and live messages sends the live ones, marks the expired ones failed, and still increments their RetryCount. A failed state write that returns 500 keeps the message out of both the check queue and the failed-send batch. The same timing behaviour should hold for the check and update-state retry loops.